The barrage ability's helper that schedules each delayed bullet pair is named `Lol`, and its index parameter is `bIndex`. Neither name says what they do. The helper and its parameter should have descriptive names, so readers can follow the barrage timing without tracing calls. Behaviour must not change.

Right now the barrage loop runs from index 1 to 3 and calls `Lol` once per index. `Lol` takes the captured position, the `BeeController` and `bIndex`. It queues a call to `CreateBullet` through `Loom.QueueOnMainThread`, with a delay of `bIndex * 0.2f`. The logic is fine. The problem is only the name. `Lol` hides the fact that the method schedules one bullet pair. `bIndex` is also inconsistent with `CreateBullet`, whose parameter is already called `bulletIndex`.

I'll rename the method to `QueueBulletPair`, which says both that it defers work and what that work is. I'll rename the parameter to `bulletIndex` to match `CreateBullet`. The call in the loop has to be updated. Since the method is private, that loop is probably the only caller, but I'll search the class to be sure. The delay, the loop bounds and the captured position stay exactly as they are. No test needs new assertions. An existing check on the pair timing would simply keep passing.